Channel A of the converter is AC coupled, which strips the battery's steady DC level from the signal. CompressionMonitor and the signal analyser need that absolute level to judge the battery voltage (around 8 V, 11 V, 5 V). Channel A should keep the DC level so those checks work.

Right now channel A is set up with a range of -20 to 20 and ChannelCouplings.ACCoupling. It drives triggering and waveform A on the analyser, and it is also what the compression logic reads. AC coupling blocks the DC component, so a battery sitting at 8 V or 11 V comes through centred near zero. Anything that compares absolute levels then gets the wrong reading. The fix is to switch the coupling to ChannelCouplings.DC and keep the same range. A ±20 range already covers levels like 11 V, so only the coupling needs to change. I also want to update the comment so nobody flips it back.

Triggering changes too. Trigger thresholds that were tuned around a zero-centred AC signal probably need checking against the DC-offset signal. Channel B's coupling is a separate question and I'm leaving it as it is. A test should pin down that channel A is configured with DC coupling and the ±20 range.